When a pot has an ornament, the print shop ignores it. The exported model in pottery.zip is the plain body with no ornament, so the customer gets something other than what they designed and paid for. The print shop should build the mesh with the same ornament the pot shows elsewhere in the game, and then scale it per size as it already does. The test for the zip contents should cover a saved pot that has an ornament. It should check that the exported vertices actually carry the ornament's shape at every print size.

Today the print shop menu loads the saved pot and copies the height and the control-point scales. It then runs SkinnedMesh.instance.Init and Freeze on whatever sharedMesh the skin already holds. ornament_id in the save is never read. So a pot with ornament 1001 exports exactly like a plain one. The editor picks the ornament mesh when it sets the mesh (Picker.SetMesh, probably). The print shop has to do the same before Init, which means it needs a list of the ornament items and their meshes. That list is probably best filled in the scene setup by reusing one factory for the inventory and the print shop, so the meshes stay identical. If the ids don't match anything, for example -1, the default mesh should stay.

The zip test currently checks only the first vertex line, split('\n')[1], which assumes the obj layout. I'll give the helper that sets up the print shop an optional ornament id, defaulting to -1 so the other tests keep plain pots. The zip test will use 1001. Inside, I'll parse every line that starts with "v " and take the x values. The first x should still equal x0 * 1.83 * scale. x0 is read from the frozen shop mesh, so it already reflects the ornament. The maximum x should equal 1.3 * 1.83 * scale for S, M and L.

That maximum is the real proof that the ornament bulge made it into the export. 1.3 is the bulge I expect from the Lathe mesh for 1001 at this height, and I still need to confirm that against the Lathe parameters. Reading all vertex lines also makes the test less fragile if the obj header changes.